When I trim or cut a video a second time, the new "(trimmed)" or "(cut)" file sometimes still shows the words, title, chapters or captions from the earlier trim. Each fresh trim should open with none of the old file's extras attached.

Right now the trim method deletes the sidecars and caption files for outPath before it writes the empty output and calls RenderToFileAsync. The render takes a while. During that time, something still working on the previous file at that path can probably write its sidecars again, for example a transcription or summary that is just finishing. Those stale files then sit next to the new video and show up on it. The cleanup only works if nothing can touch that path afterwards, so I am moving the two deletion loops to after a successful render, right before outPath is returned. The Sidecars loop and the VideoSummaries.CaptionLanguages loop stay as they are. If the render fails, the throw comes before the cleanup, so that path does not reach the deletions at all.

Deleting fails if anything still holds those files open. So readers elsewhere need to release their handles promptly. In Transcriber, that means disposing the MediaFoundationReader once the samples are read. A test should trim a file whose "(trimmed)" output already has sidecars and captions, and should also recreate a sidecar while the render runs. It should then check that none of them exist once the method returns.